The schedule window's menu commands are almost entirely untested. Only lock all and unlock all have a test. Locking by day or by a single section, excluding and including slots and sections, hiding sections and lecturers, highlighting, synchronising data to the database, group and course-group constraints, lecturer preferences and time spread all go unchecked.

Some of these are also broken. Sections filled into the container's status list land in a stray hidden list view, so right-click actions on a row find nothing. The course window is handed the room view where it needs the lecturers, so picking a lecturer for a new section does not work properly.

Each of these commands should behave correctly and be covered by a test.

Today the small-timetable fixture makes two rooms, both of "-Any Type-". It adds three sections, A1, A2 and B1, through the course window, and only then sets the hours and days and creates the blank timetable. It ends by placing A1 and B1. The one test using it, LockAllAndUnlockAll, handles its own try/finally to dispose the main window. I want a dozen or so tests on the same fixture, so I'll wrap that setup and disposal in one helper that takes the test body.

The container code fills its course list into `bak`, a ListView docked at the bottom of the Course tab. That control seems to exist only for this, and the container's right-click handlers work from its status list instead. So any command that resolves "the section under the cursor" probably never finds it. I'll drop `bak` from the form and write to `pclocal` instead. I should confirm that `pclocal` is the list the container actually reads.

The course window is constructed with `roomDetailView` where it expects the lecturer view, in both the add and the edit paths. Both will pass `axc`. Once the window gets the real lecturer data, its tree entries probably read as codes rather than names. The fixture's lecturer match then becomes an exact compare on "L1"+tag, instead of a Contains on "Lect1 tag".

The fixture has to change for the new tests. The settings and blank timetable must come before the sections, and the sections must go into a freshly added, selected node of `groupTree`. Otherwise the group-constraint test has no group to work on. R2 gets its own new room type, so that synchronising has a type to write and lecturer preferences have a second, distinct room to pick.

For the status-list commands I'll add a helper that sets the search filter to "All", finds the row whose Tag is the section, and sets the container's stored click-origin fields to a point inside that row. That imitates a right-click without real mouse input. The `frmSelectFew` dialog keeps its list and buttons as private members of the base class, and the generic field lookup probably searches the concrete type only. So there I'll reflect on `frmSelectFew` directly.

The tests should pin down these edge cases:
- Locking in the selected day does nothing on Tuesday, and locks both placed sections on Monday.
- Locking the unplaced A2 is refused with a message, and A2 stays unlocked.
- With two rooms and three slots a day, excluding Tuesday gives exactly slots 6 to 11.
- Answering "No" to exclude-all changes nothing. Answering "Yes" excludes 10 slots but leaves 0 and 3, where A1 and B1 sit.
- The custom exclusion of Tuesday, second slot, second room gives slot 9.
- Exclude-all for sections spares the locked A1.
- Hide applies only to sections with a slot.
- Hiding lecturers flags only L2.
- Highlight colours are 5 for one section, 11 for all, and 0 after clearing.
- Synchronise writes nothing on "No". On "Yes" it re-inserts the deleted L2, keeps a single L1 and a single course row, writes R2 and its room type, and records B's default duration as 60.
- The not-same-time group constraint puts B1 into the tabu lists of both A1 and A2.
- The elective course group gets constraint 2.
- Lecturer preferences record Tuesday, the third slot's column text, exclusion, R2 and the mandatory flag, and reset clears them all.
- Time spread sets option 2 with size 3, then best effort sets option 1 and keeps size 3.